Loading registered types from storage repeats the same type-name resolution logic in more than one place. It is an inline Type.GetType call with a custom resolver that searches loaded assemblies. The lookup should be defined once and used everywhere, so that every load path behaves the same and a fix lands once.

Right now, when stored type names are read back, each entry is passed to Type.GetType with a type-resolver lambda. If the name carries an assembly, the lambda looks only in that assembly. If not, it tries every assembly in AppDomain.CurrentDomain and takes the first non-null GetType match. The result, paired with the stored value, goes into _baseStorageLogic._RegisteredTypes. A near-identical copy adds to Base.RegisteredTypes in another loader. Two copies of a subtle lookup will drift apart. I'll move it into a string extension, ToType, and call types.ToType() here and key.ToType() there. The other file then no longer needs System.Linq. This one may still use it elsewhere, which I need to check before touching its usings.

Behaviour must not change. Names that don't resolve still produce null or throw, and the surrounding try/catch still skips them, as the comment says. The extension must keep the assembly-qualified and assembly-less paths and the ignoreCase flag that Type.GetType passes to the resolver. A test should pin down three cases. A plain Type.ToString() name resolves from a loaded assembly. An assembly-qualified name resolves. An unknown name returns null rather than throwing.